When a vital machinery piece that has a destroyed sprite gets destroyed, only its sprite changes. The collider stays on, the train car is never destroyed, and there is no smoke, explosion, sound or camera shake. Destruction should work the same whether or not a destroyed sprite is set.

Right now, when the machinery is destroyed the code branches on whether destroyedSprite is set. If it is, the only thing that happens is that sprend.sprite is swapped. The else branch does all the real work: it disables coll, hides sprend, calls parentTrainCar.DestroyCar(), plays the smoke and explosion particles, switches audioSrc to explosionSound and plays it, and calls CameraLogic.S.Shake(). So a car whose machinery has a wreck sprite never counts as destroyed. That looks wrong, because the sprite choice should only affect visuals.

I'll keep the branch as the visual choice: show the wreck sprite, or hide the renderer when there is none. All the shared consequences move after the branch so they run in both cases. A test should give one machinery a destroyedSprite and damage it. It should then check that the renderer stays enabled with the wreck sprite, the explosion is playing, the collider is disabled, and the parent TrainCar is marked destroyed.